When the server answers the project or material request with no usable body, base-data initialisation goes wrong. The local project table is wiped even though nothing comes back to replace it, so the user loses every project they had. The material picture download then fails because there is no material list. A server that returns nothing should leave the local projects as they are, and the picture step should have nothing to do. Initialisation should still succeed instead of failing partway through.

Right now, after fetching projects, the code calls new sal_project().Delete("") straight away and then loops over ProjectList. If the response is empty, JSONHelper.JSONToObject probably gives null. The delete has already run by then, so the local records are gone, and the foreach then throws on the null list. DownloadMatPic has the same weakness: it reads MatList.Count without checking, and MatList is probably null when the material response is empty.

The fix is to guard both spots. In the project block, I move the delete inside a check that ProjectList is not null, so clearing and re-adding happen together or not at all. That matches the comment, which is about keeping the local table equal to the server list: with no list there is nothing to match. The per-project path check with IsUnderDirectory and the folder creation stay as they are, just one level deeper. I considered treating an empty list the same as null. But an empty list from the server is a real answer that there are no projects, so clearing in that case is still right. Only null keeps the local data. In DownloadMatPic I return early when MatList is null and note that in the summary.

The test should point ApiHelper at a local listener that closes every response with no body. It should assert that InitBaseData(1) still returns true, that MatList is null, and that DownloadMatPic does not throw. It should also check that the sal_project row count is unchanged. Since a failure might pop up a modal message box, the test should close modal forms on idle so it cannot hang. I still need to check whether other consumers of ProjectList or MatList assume they are non-null.